The start-shell tests, and a few other suites, do their own housekeeping. They delete the saved login file before and after each run and reset the WeChat login environment variable in try/finally blocks. Other suites snapshot and clean the camera folder, and they each build the "edit user 2" server request by hand. This is noisy and easy to get wrong, and one test forgetting to clean up can break the next. The test app should start every run from a clean state and offer a simple way to adjust user 2, so each test states only the behaviour its name claims.

Right now `StartShellTests` carries a private `DeleteGuid` helper. It removes `App.SavedLogin` and, if the folder is then empty, the folder too. Both WeChat tests wrap their bodies in try/finally so that `WECHAT_LOGIN` is set back to null and the guid file is deleted again. `ServiceTests` does the same kind of thing for `/sdcard/DCIM/Camera` with `CameraFiles` and `DeleteNewPictures`, plus a `SetTaskCoins` helper that posts `game_userEdit` through `HttpLoad.DynPost`. `VipChildrenMailTests` builds the same `JsonData` edit a second time through a raw `UnityWebRequest`. Every suite owns a piece of global state that the harness could own once.

The root problem is that disk and environment state outlives an `App`. If one test leaves a guid behind, the next Android start skips the login panel. If it leaves `WECHAT_LOGIN` set, the next run logs in without being asked. I want that reset to happen inside the `App` harness: no saved guid unless `savedGuid` is passed, a cleared `WECHAT_LOGIN`, and camera pictures from the run cleaned up. I also want an `app.EditUser2` taking a JSON fragment, so the coin setups become one line. I prefer this to a shared static helper class because the whole point is that a test cannot forget to call it. How the harness resets each piece on start or dispose still needs a look while I write it.

With that in place the start-shell tests get shorter. `AndroidStartShowsTheLoginPanelAfterASecond` keeps only the login-panel path: the one-second delay, the share URL and the hidden bottom bar. The saved-guid path leaves this test, so its name loses "OrLogsInWithTheSavedGuid". I also drop the asserts on `GetStateBarHeight` and `m_navigationBar`, since they are not about showing the login panel. The WeChat success test sets `WECHAT_LOGIN` inside the `using`, waits for `Loading/m_target/m_submit` through `app.Shows` and not by reaching into `Loading`, and still checks the saved `UN_code42` guid, the matching `GetMyGuidID` and the visible bottom navigation. I stop looking the user up through `app.Server.Users()`.

The failure test is the delicate one. Under "Wait" it still checks that `登入超时，请重新再试` does not show within 5 and does show within a further 2, so the five-poll timeout is pinned. It no longer switches to `code43` to finish the login. Instead, after dismissing the alert, it taps `m_cancle` on the same run and expects `Engine.QuitRequested`. That folds the second `App` instance into the first, so the cancel button has to be reachable again after the timeout alert is dismissed. If it is not, this test will tell me. `登入失败` followed by no `TaskList` stays as it is.

`NoteHelperAndProxyHelpSizeThemselvesOnceLaidOut` has nothing to do with starting the shell, so it leaves this file. Whether that sizing check deserves a place in another suite still needs a look. In the other suites, `ServerBox_AndroidSavesAndSharesThePicture` and the Children poster test lose their camera snapshots and try/finally, and `EngineTests` narrows to HttpLoad, matching the new header comment.

What the tests should pin down is the contract itself. Two `App(android: true)` runs in a row must both show the login panel. A saved guid from one run must not leak into the next unless `savedGuid` is given. `EditUser2` must be visible through the server, which the VIP test already checks by reading back `money_task` as `98.5`.